Two methods in the project container code carry leftover noise. One sets `extractedFilePath` to empty even though a value is assigned later anyway. The other copies each loop node into a local that serves no purpose. Tidy both so the code reads plainly, without changing behaviour.

The extraction method sets `extractedFilePath = string.Empty` before building `destinationPath`. That write is only redundant if every path through the method assigns the variable again. If it is an out parameter, the compiler's definite-assignment check will tell me whether any branch lacks its own assignment, so I still need to confirm that. In the totals loop, `localNode` only copies `node` and is used solely in the `EveryNode` call. The single `getTotalsCallback` is built once and reused, and the lambda does not reference `localNode`, so nothing captures the copy. Calling `node.EveryNode` directly is equivalent.

Most of the neighbouring edits elsewhere are the same kind of tidying: dropping redundant `double` casts and a needless array copy, though one also stops passing `name` through `Path.GetFileName` before `CreateFile`. I keep this change equally mechanical. Existing extraction and totals tests should pass unchanged. It is worth checking that `extractedFilePath` still comes back set on every path and that totals still cover all descendants.